A RebarCollection can't be built straight from a rule's set of values today. Callers have to set the minimum and maximum diameter by hand, and the rule values are lost. I want a collection built from a rule that sets its diameter bounds from the diameter values and keeps every value for other code that reads the rule.

Today a RebarCollection has a parameterless constructor, and callers set MinD and MaxD afterwards. Nothing records the rule those bounds came from. The rule values are RebarDim items, each a Value and a DimType, and only the D-typed ones bound diameters. I'll add a constructor that takes params RebarDim[]. It chains to this() so the normal defaults apply first. It keeps all the values in a public Dims list, because other readers of the rule need the non-D values too. It sets MinD and MaxD from the smallest and largest D values. I'll hold HoldInitLock true while assigning, probably so the setters don't rebuild the cached _rebarList on each step. Then I release it.

Edge cases: if there are no D values, MinD and MaxD keep their defaults rather than failing on Min of an empty list. A single D value makes both bounds equal. Dims needs a public setter and an initializer so the collection still serializes and the parameterless path gets an empty list. A test should check that the bounds come only from D values, that Dims holds every value in order, and that the defaults survive when there are no D values. Whether releasing the lock refreshes the allowed list still needs a look.